When two extraction rules search the same text for a date in the same way and differ only in their allowed date range, the second rule gets back the dates found for the first, so it reports a date outside its own range or misses the right one. Each rule should get only the dates that pass its own range check, even on the same text. Separately, a date format whose pattern ends in a dot should still build a working pattern and match dates normally, not break date matching for that format.

TryGetDateTimeFromText caches its results in dateTimeCache. The key pairs the text with the serialized rule.General.DataType.DateData. The dates it stores have already been filtered by the rule's date range check, but the range settings in rule.Verifications.DateVerification are not part of the key. So a second rule with identical DateData and a different CheckDateIsBetween window hits the first rule's entry and gets that rule's filtered list. I'll add the serialized DateVerification to the key: at the ContainsKey lookup, the indexer read and the Add after the search. Appending it to the second string keeps the key as a pair. A third tuple element would be tidier, but it changes the dictionary's type wherever it is declared, and the string form is enough to tell the entries apart. All three places must build exactly the same string, or lookups will miss. The doc comment and the inline comment should say that the range check is now part of the key.

The pattern builder trims dots and commas from both ends of the finished pattern and wraps it in the booleanText group. Literal dots were probably escaped with a backslash earlier. If the format ends in a dot, Trim removes that dot and leaves its backslash at the end. That backslash then escapes the closing parenthesis, so the group never closes and the pattern is probably invalid. I'll add TrimEnd('\\') after the trim. The start of the pattern does not have this problem: an escaped leading dot starts with the backslash, so Trim stops there. One limit: TrimEnd also strips a backslash that was meant to be there at the end, which is worth a look if any format can end in an escaped backslash.

The test should read the same text with two any-format date rules that differ only in their DateFrom and DateTo months. It should check that each rule returns its own date, which it cannot do while both share one cache entry. The earlier rules' expected values should stay the same.